The runtime type check in this setter for the prompt router's target model list uses the locals with_0 and with_1 for the value cast to an array and for the loop counter. The names say nothing, which makes the check harder to read and review. This matters more because the same validation pattern appears across many generated setters, and they use different names for the same roles. I want the locals renamed to say what they hold, consistently with the sibling setters. Behaviour must not change: the same values are accepted, and the same exceptions and messages are thrown.

When runtime type checking is on and the value is not an IResolvable, the setter casts the value to object[] and stores the result in with_0. If that is null, the value is not an array, and the existing anonymous-object handling and error path apply. Otherwise it loops with with_1 over the elements in index order, stopping at the first one that fails. Each element must be an IResolvable, a CfnIntelligentPromptRouter.IPromptRouterTargetModelProperty, or an AnonymousObject. A null element throws a "received null" message. Any other element throws naming its runtime type, and both messages include the index, as in "value[1]". The names with_0 and with_1 say nothing about their roles, which is the whole complaint.

I'm renaming with_0 to valueAsArray and with_1 to index. The element local is already named well, so it stays. valueAsArray is the name the other setters are moving to, whether they use an `as` cast or an `is` pattern. I'm keeping this file's `as` cast and null check rather than switching to a pattern match, because that would be a structural change beyond a rename. I'm also leaving the message text as it is: it still builds "value" plus the index, and the second throw still reads the element back through the renamed array. The rename has to reach every use, including both message expressions, or the file won't compile.

The matching setter elsewhere in this namespace gets the same rename. Other namespaces rename their array locals to valueAsArray too. A test should confirm that the behaviour is unchanged. Both error messages should carry the same index text as before, for example value[0] for a null first element and value[1] for a wrong type second. An empty array and an IResolvable should still be accepted.